Two problems show up when working with derived entity types and transactions. Listing a derived type, or following a one-to-many relation to one, looks in the wrong table and finds nothing. Loading a row whose type is set by a discriminator builds the wrong type name when a derived type is requested. Separately, a failed attempt to start a second transaction leaves the transaction lock held, so later transactions on other threads hang. All of these should just work.

`BeginTransaction` enters `TransactionLock` and then throws `NotSupportedException` if `ActiveTransaction` is already set, without releasing the lock. Monitor is reentrant, so a second call on the owning thread gets past `Enter`, throws, and leaves the entry count one higher. `Transaction_Disposed` probably exits the lock only once, so the lock is never fully freed and every other thread blocks for good. I wrap the check and the construction in a try, exit the monitor in the catch and rethrow. Any failure in the `Transaction` constructor is covered the same way. A test should start a transaction, show that a second start on the same thread throws, dispose the first one, and then start one from another thread without hanging.

The naming issue: `ClassFactory.GetName<T>()` appears to return a dotted name such as base plus subtype for derived classes, while the session stores rows under the base table name. `List<T>` and `GetOneToMany<T>` passed the whole name to `Session[...]`, so a derived `T` hit a nonexistent table. I take only the first segment using `SplitWithoutEmptyEntries('.')`, which leaves plain names unchanged. In `Get<T>` the type name was `fullName` plus the discriminator, which doubles the subtype segment when `T` is already derived. I build it from `table` plus the discriminator instead, and fall back to `fullName` when the discriminator is null. I still need to confirm that `table` holds the base name there. Tests should cover listing a derived type, a one-to-many to a derived type, and `Get` of a derived type returning the right instance.